The tutorial decides it is over by counting the old panels list instead of the stages that actually hold its text and positions. If the two lengths differ, the tutorial ends early or runs past its content. It should end after the last stage, restore time and play, and stay in the ended state.

In Tutorial.NextPanel the end check compares currentPanel against panels.Length, while UpdatePanels reads stages[currentPanel]. When panels has fewer entries than stages, the tutorial ends early. When it has more, stages is indexed past its end. I'll count against stages.Length instead. The old panels array probably still drives something visual, so I leave it in place rather than replace it with a guess about what it is for. Once the end is reached, currentPanel goes back to 0 and stage 0 loads again. UpdatePanels then unconditionally sets state to InProcess, which would undo the end. So UpdatePanels should set InProcess only when state is not already End.

The world test pins this down. It sets tutorial.panels to an empty array, so the old count can no longer decide when the tutorial ends. It steps through with the Next button. Then it checks that the tutorial object is inactive, that timeScale is back to 1, that GM.state is Play, and that tutorial.State is TutorialState.End.